Three things in the panel and loop screens are broken. When a point's or a loop's id changes, the tree and the loop page's grid do not refresh, because the change is announced under a name that does not match the property. With no networks in the database, opening the inventory column on a loop throws instead of showing the inventory. Deleting a point from the loop page never tells anyone, so a delete action hooked up on the page never runs. All three should work, and tests should guard each one.

Today the PointId setter in PointViewModel raises "pointId" and the LoopId setter in LoopViewModel raises "loopId". Bindings match property names case-sensitively, so nothing bound to PointId or LoopId updates. PanelInfoViewModel creates _elementsEditable only inside the loop over networks, so with an empty Network table it stays null and RefreshInventoryViewModel throws. PagLoopViewModel.DeletePoint deletes the point, returns the device to inventory and updates, but it never invokes PointDeleted. Also, the page copies DeletePointAction into PointDeleted at construction, when DeletePointAction is still null.

The fixes are small and stay in those classes. The setters raise "PointId" and "LoopId". The constructor creates the collection before the loop, rather than guarding every reader against null. DeletePoint raises PointDeleted when it is set. The page passes a lambda that reads DeletePointAction only when it is called, so a handler assigned after construction still fires. I am keeping PointDeleted as a plain field rather than turning it into an event, so the page's direct assignment keeps compiling.

In the existing property-changed test I want to set the point id to 6 and back to 5, and the loop id to 2 and back to 1. Those setters also rewrite PointText and LoopText. Setting the ids back, and letting the texts be set again afterwards, keeps the later stored-value assertions unchanged. The expected set of raised names then gains "PointViewModel.PointId" and "LoopViewModel.LoopId".

For the empty-network case, the test deletes all rows from Network and gives inventory type 4 two objects. It then builds a PanelInfoViewModel and refreshes for LoopViewModel. It should assert that the hierarchy is empty and that the only editable element has inventoryTypeId 4. Which items show up probably depends on the refresh's own filtering, which I should confirm. For the delete, the test counts PointDeleted calls around DeletePoint and expects exactly one. The same round of work also covers a null active flag in the inventory listing and a null SelectedItem in the view, which are tested elsewhere.